Predicted tidal heights are wrong: a freshly created tidal calculator gives no usable M2, S2, K1 or O1 contribution. Its reference epoch, pi and per-constituent nodal factors and phase arguments are probably never set. Creating the calculator should be enough to get correct heights for any date. Solar tides should peak at midnight, and lunar high waters should come about every 12.42 hours.

ClassTidalCalculations declares pi and relies on tstart and the nodal factor and argument fields (m2f/m2a, s2f/s2a, k1f/k1a, o1f/o1a). Nothing sets them when the object is built. They probably stay at their defaults: pi zero, amplitudes scaled by zero, and phases counted from an arbitrary epoch. I will add a constructor that sets pi to Math.PI and fixes tstart at 00:00 UTC on 1 January of the current year, since t counts hours from there. It then computes the mean longitudes s and h and the node N for that epoch, using T in Julian centuries from J2000.0. From these come the standard nodal factors f and the arguments, stored as a = -(V0 + u) because the phase is (a + g) - speed·t. S2 gets f = 1 and a = 0, which keeps it aligned with solar time.

Doing this once per instance is cheaper than recomputing for each call. The cost is that f and u are frozen for the epoch year, which is fine over a year-scale span. Tests should check that an S2-only port is high (ML + H) at midnight and low six hours later, on today and on a date in 2031. They should also check that M2 highs fall 12.40 to 12.44 hours apart at ML + H·f, with f in 0.96 to 1.04, and that no NaN appears.